The test that loads a saved project into env.data only checks the count and validity of the number fields. It does not catch keys that came back as empty strings, so a field can silently lose its value without failing. The test should flag any empty value, apart from the one key that is legitimately blank.

Right now the test builds a list from the SysLTW entries in the maps plus ELTSCALEFACTOR, ESCALEFACTOR and ELENDNINGNUMMER. It asserts that list has 276 entries and that frmMain.IsValidNumber accepts each one without opening any dialogs. A key whose value turned into an empty string can still pass, because the count only looks at how many values there are. So a regression where loading drops a value to "" would go unnoticed. I want one more assertion over all of env.data: no key may hold an empty string. I'll use `as string` so values that aren't strings are skipped, not cast.

One key, sysltrei60c, is probably empty by design, so I exclude it. I compare it after ToLower and Trim, because the stored key may differ in case or have whitespace around it. I use Assert.IsEmpty on the filtered key set so a failure lists the offending keys. I place it before the number validation, so a load problem is reported ahead of format errors.